Pipes in the classic schematic that run all the way to the right or bottom edge of the grid disappear during conversion, because their last segment is never written. Every pipe reaching the edge should be converted and end exactly at the grid border.

The converter scans each row for horizontal pipe runs and each column for vertical ones. While it walks the cells it tracks an open run in `SingleConnect`, along with `xstart`/`ystart`, `length`, `angle45`, `angle90` and `tmpsymID`. It calls `CreateUPWPipe` only when a run is closed by a symbol or a gap further on. When a run reaches the last cell, the loop just ends, so that segment is lost. In the column pass `SingleConnect` is cleared at the end without flushing. In the row pass it is not cleared at all, so an open run probably carries over into the next row.

The fix is to flush the open run after each inner loop. A row run ends at `cpw.XSize * 0.2` on the row centre `y * 0.2 + 0.1`. A column run ends at `cpw.YSize * 0.2` on the column centre `x * 0.2 + 0.1`. Afterwards `SingleConnect` is reset in both passes. I keep this at the end of the loop rather than checking for the last cell inside the body, because that would duplicate the closing logic. The converter test should check that a water pipe in the last column ends at x = 1 on a 5-wide grid, including its length and angles. It should also check that a heating pipe in the last row ends at the bottom border, y = -0.8.